The altar minigame dialog no longer compiles. The shared RequirementType enum has been renamed to upper-case, underscore-separated members, and this dialog still refers to the old names for tarsi-chest and resource rewards. The dialog must build again and keep its current reward handling.

When the player's centre cell in the altar minigame is no longer a live obstacle and holds a reward, this dialog branches on the reward's type. A tarsi-chest reward refreshes the altar data. A resource reward shows the "storage is full" dialog for that resource type. The checks still use RequirementType.Tarsi_Chest and RequirementType.Resource. Those names no longer exist, because the enum now uses members such as TARSI_CHEST, RESOURCE and CUSTOMIZE_SET_ELEMENT, and other files are moving to them.

The fix is only to point both comparisons at TARSI_CHEST and RESOURCE. I keep the conditions, the branch bodies and the null check on Reward exactly as they are. I am not adding aliases or mapping tables, because the rest of the code is moving to the new names directly. A build catches any leftover old names. A quick play check should confirm that winning a chest still refreshes the altar data and that a resource reward with full storage still shows the dialog.